When this form sends command 13 to a panel over the cloud link, it addresses the panel using a cloud ID taken from shared global state instead of the ID belonging to the panel's own connection settings. If the global node points at a different panel, or has not been set, the read goes to the wrong device or fails. The results of that read drive the system-state checks in this form. Each cloud request here should target the panel this form is working on.

In both places the form builds a buffer of length nLen and calls MyCloud().PrimeCommand with command 13. It then looks at buffer[mappaRam.ucByteSystem]. In the first place, bit 6 set means it shows message 9396 and clears bOK. In the second, bOK depends on sysFLAG_DISINSERITA. The target panel is passed as _datiglob.MyNodoCloud.IDCentraleCloud, which is global state. The token in the same call already comes from _DatiSeriale.UserNameCloud. So the call mixes two sources: credentials from this panel's connection settings, and a central ID from whatever node is globally current. If the selected node differs from this panel, the request goes to the wrong panel, or the token and ID may not match.

The fix is to pass _DatiSeriale.IDCentraleCloud, so the ID and the token come from the same object. I could instead keep _datiglob.MyNodoCloud in sync before each call. That would still depend on shared mutable state, which is the root of the problem. I am not changing the handle, ClientIDCloud, or the buffer sizing. _datiglob.HandleCloud and ClientIDCloud probably stay global on purpose, but that needs a look. I also need to search the rest of the project for other PrimeCommand calls that still read MyNodoCloud.IDCentraleCloud, and apply the same fix there. I should also confirm that _DatiSeriale.IDCentraleCloud is filled in wherever this form is opened for a cloud connection.

A test should set the global node and _DatiSeriale to different central IDs. It should then check that PrimeCommand gets the _DatiSeriale ID in both places. It should also check that the bit-6 and sysFLAG_DISINSERITA results come from that panel's response.